The table rows in SavePointsTask wrap every formatted Northing, Easting and Elevation value in an explicit (NLSmartString) cast before adding it to the row. The cast adds noise to an already long line and hides what the formatter actually returns. Similar redundant casts elsewhere in the instrument code are being tidied at the same time. The wanted outcome is that the point rows read cleanly, without the casts, and that the columns, their order and their content stay exactly as they are for both coordinate orderings.

In SavePointsTask, each result row is built from the path, a checked CheckBoxState, the name, and three coordinates taken from Formatters.Instance.GetDoubleFormatter(...).ToString(value, false, false). One branch puts Northing (Location.y) before Easting (Location.x). The else branch puts Easting before Northing. Elevation (Location.z) comes last in both. Every coordinate call is prefixed with (NLSmartString). The path and name already go through NLSmartString.FromFixedText, so the casts are the only odd part of these rows.

Dropping the casts is only correct if the formatter's ToString already gives something the row element type accepts, either an NLSmartString or a type that converts to it implicitly. I need to check that the element type of the array is unchanged and that the overload being called really returns such a type. If it returns a plain string and no implicit conversion exists, removing the cast breaks the build. If the cast called a user-defined explicit operator that differs from the implicit path, the text in the cells could change. The matching clean-up in DRMeasureCommand, PointNameHeightSetupTask, StationMeasurer and the no-control-point setup task relies on the same kind of implicit conversion and upcast, so this fits the wider sweep.

Argument order and the branch condition stay exactly as they are. Swapping x and y by accident during the edit is the main risk. A test should build rows for both branches and check that each coordinate column shows the same formatted text as before, with Northing first in one ordering and Easting first in the other.